The proxy score page, where a proxy moves score to or from a lower-level proxy, is hard to read and risky to change. The up/down summary picks records by comparing raw numbers for the score type and the operation, so nothing tells a reader which value means "up" or "down". Several locals have meaningless names such as `str1`, `num` and `mInfo`, and one model lookup has a needless cast. The same naming clean-up is happening across the other pages in the area. The page should read clearly, and its behaviour must stay exactly as it is today.

On load, the page gets the proxy's score records from `GetTotalScoreByOperate`. It then picks two records. Both have `Type == 1`. The one with `Operate == 1` becomes `down`, and the one with `Operate == 0` is stored in a variable called `update`, which then feeds `ltUpScore1`. Each pick first counts the matches and falls back to an empty `ScoreChangeRecord` when there are none. The transfer handler computes `num` and calls `TransProxyScore` through a `ProxyInfo` BLL instance named `mInfo`. The validation routine branches on `str1`, the selected value of `ddlValidateType`. It also casts the result of `GetModel` to `ProxyInfo` even though the method is used elsewhere without that cast.

The problem is readability, not behaviour. The literals 1 and 0 carry the whole meaning of the summary, and "update" reads like a database update rather than "scores moved up". I want the filters to say which kind of total they are (`TotalScoreType.ProxyUserControl`) and which direction (`OperateType.Down` / `OperateType.Up`). The enums in `ObteVel.Model.Enum` are the natural place for that, and I will cast them to int for the comparison.

This only holds if the enum values are identical to the old literals: `ProxyUserControl` must be 1, `Down` must be 1 and `Up` must be 0. I need to check those values in the enum definitions before relying on them. Otherwise the up and down totals would quietly swap or go blank.

I also want to bring in `ObteVel.Model.Enum` with a using. The short name `OperateType` probably clashes with something else reachable through the existing usings. Rather than fully qualifying every use, I will add an alias that pins `OperateType` to the model enum. I will leave the `operateType == 0` test in the score calculation alone for now. It is a method parameter whose meaning belongs to the caller, and changing it would widen this change beyond renaming.

The renames are mechanical. `update` becomes `up`, `mInfo` becomes `proxyBll`, `num` becomes `score`, and `str1` becomes `validateType`. I am dropping the `(ProxyInfo)` cast on `GetModel(model.belongsAgent)`, which assumes the overload already returns `ProxyInfo`; the compiler will confirm that. The `checked` arithmetic, the sign handling and the argument order to `TransProxyScore` must stay exactly as they are. The count-then-`FirstOrDefault` pattern also stays, including the empty-record fallback when there are no matches. The related pages are getting the same `proxyBll`/`memberBll` style renames so the naming is consistent across the area.

For verification, a test or a manual check should pin down a few things. With records of type 1 for both operations, the up label shows the `Operate == 0` total and the down label shows the `Operate == 1` total, matching the current page. With no matching records, both labels format a default `ChangeScore`. Records of other types must still be ignored. A transfer should send the same signed, scaled score as before for both operation types.